Initialising an enemy with no data record throws a null reference, because the enemy's type and its gun's start delay are read from the data before, or outside, the existing null check. Enemies brought to exactly zero HP also never die; they stay alive until HP drops below zero. Enemies without data should set up without crashing, and any enemy at zero HP should die.

In the initialisation method, `enemyType = data.nEnemyType` runs just before the `if (data != null)` block, so a null `data` fails right there. Further down, `enemyGun.StartAfterTime` divides `data.nAttkWaitTime` by 10000. That gun setup is probably not inside the null-checked block, so it would fail on null `data` too. I'll move the `enemyType` assignment inside the existing check next to `enemyID`, and put only the `StartAfterTime` line under its own null check. That way `Hurt`, `attkTime` and `preAttkBulletNum` are still set as before. An early return on null would also skip the `Hurt`, `attkTime` and `preAttkBulletNum` setup, which I want to keep. With null data, `enemyType` and `StartAfterTime` just keep whatever values they already hold. Pooled or prefab defaults probably fill them, but that still needs a look.

In the damage path, death is tested with `CurrentHP < 0`, so damage that lands exactly on zero leaves the enemy alive. I'll change the test to `<= 0`. Tests should check that initialising with null data does not throw, that normal data still sets `enemyType` and the 1.5 s delay for 15000, and that an enemy whose HP reaches exactly 0 goes into the death branch.